In the walker community form, clicking the Feedback tab opens the feedback page in the right-hand tab area, but its Send button can end up outside the visible area, where nobody can click it. Send has to sit inside that tab area, and a test should keep it there.

Only a test is being added here, so I am pinning behaviour rather than changing it. Clicking label_Feedback on Walker_Community_Main_Form is meant to host the feedback page inside panel_Content_Right_Tab. The risk is that the page's layout, or how it gets docked or sized inside that panel, pushes label_Send past the panel's client area. I can't tell from here whether that happens today. The test decides it. It needs a logged-in UserManager.userInfo, since the form probably reads the user's name and email, and it runs on an STA thread through OnSta.

Checking Visible wouldn't tell me whether the button can be clicked. Instead I find label_Send under the area and walk its parent chain up to the area, adding each parent's Location. That gives its bounds in the area's coordinates, which I then check against the area's ClientRectangle. The walk assumes Send sits under the area. Find on the area ensures that, otherwise indexing [0] throws. The assert message includes both rectangles so a failure shows how far off Send is.